The test arena fixture makes it impossible to check that enemies head for the arena centre after "Go", because Center sits at the origin, the same as an agent's unset destination. Its second-arena waypoint names are also awkward. The fixture should let the arena tests tell these cases apart cleanly.

The scene builder in Scenes creates Center with only a tag, so it sits at the origin. The new arena tests first assert that Enemy1's NavMeshAgent destination is still default, and ten frames later assert that it equals Center's position. With Center at the origin both checks pass whether or not SetDestination ever ran, so the test pins nothing. Putting Center at (0, 0, 10) makes the two states differ. I keep y at 0 because the agent probably snaps its destination onto the navmesh, and a raised point might not compare equal. Changing Center's position rather than the assertion keeps the test reading naturally.

The waypoints under Waypoints2 are built with the prefix "Destination1-". Given how Many names its objects, these probably end up with names that start with "Destination1", which could collide with the first set's "Destination1" in name lookups such as Find. Renaming the prefix to "AltDestination" removes that ambiguity. The tags stay as they are: "Destination" on the Waypoints1 children and "Destination1" on the Waypoints2 children. The alternate-arena test checks tags, not names. I still need to check that nothing looks these waypoints up by their old names.